Three things feel wrong in the built test scenes. A thrown bubble can merge with other bubbles, which a projectile should not do. The gun that throws bubbles moves with the player's art, which turns on its own, so throws do not reliably leave from the side the player faces. Comets drift too slowly to ever reach a lander cruising past. I want thrown bubbles to stay single, throws to follow the player's facing with the muzzle still clear of the body, and comets fast enough to catch a cruising lander. Otherwise throwing and comet encounters cannot be tested properly.

The scene builder makes the thrown bubble from a prefab with a `BubblePickup`, whose only setting today is `healthBonus`: 5 for a health bubble, 1 otherwise. It leaves `canMerge` at whatever the component defaults to, and that probably lets a flying projectile fuse with other bubbles. I'll set `canMerge = false` in the same initializer. Pickups placed in the world keep their own setup. Only this projectile prefab changes.

The Gun is created under `art.transform` at (0.9, 0.9). The Art object turns by itself, so the muzzle swings with it and does not track which way the player faces. The player's root is what `Flip` mirrors in x. If I hang the Gun on `go.transform` at the same offset, the mirror carries it to the facing side, and the muzzle stays clear of the body colliders, which is why it sits at 0.9, 0.9 in the first place (issue #10). I'd rather reparent it than make Gun compensate for the Art's rotation, because the root already has the right behaviour. I'll update the comment so nobody moves it back under Art. I still need to check that nothing looks the Gun up by a path through Art.

For the comet, `Add<Comet>` only sets the trail. I'll also set `acceleration = 40f`. Against a friction of 0.9, that gives a top speed of about 17 units/s, which should be enough to catch a cruising lander. I'll note that arithmetic in a comment. I should confirm in `Comet` that friction really is applied per step the way that estimate assumes. Alongside this, the universe status line gets a comet count so comets can be checked while testing.

Tests should pin down four things. The bubble projectile has `canMerge` false. The Gun's parent is the player root, not Art. A throw while facing left leaves from the left without pushing the player. A comet closes in on a lander moving at cruise speed.